In LevelDataJson, the counter that tallies hole cells (background == 1) when computing emptyRows and emptyCols is named tildeCounts. The name says nothing about what is being counted and makes the loops harder to follow. It should get a name that says it counts holes, with emptyRows and emptyCols still computed exactly as they are now.

Right now one int, tildeCounts, is declared before both loops and reset to zero at the start of each row and each column. For every cell with grid[k, j].setBackground.background == 1 it goes up by one. A row counts toward emptyRows when the counter equals grid.GetLength(1), and a column counts toward emptyCols when it equals grid.GetLength(0). The loops are correct. The only trouble is that "tilde" is an unclear label for what are really holes in the board. I'm renaming it to holeCount and keeping it a single shared variable. I won't split it into one per loop, because that would change structure I want to leave alone.

The change has to cover the declaration, both resets, both increments and both comparisons. Otherwise it won't compile. This goes alongside similar readability renames elsewhere in the project and should cause no behaviour change. A useful test would build a grid with a known number of all-hole rows and columns and check that emptyRows and emptyCols are the same before and after the rename.